The two-index data cursor has two problems with Ctrl+Left/Ctrl+Right. When the cursor has no series yet, pressing Ctrl with an arrow key still tries to jump to the leftmost or rightmost point and does not cope with the missing series. It should just do nothing. Also, when the horizontal axis is on index 1, jumping to the beginning of the range looks up values at the wrong position. It uses the cursor's second index instead of its primary index, so the cursor can land on the wrong point.

In the key handlers, the Ctrl branch calls MoveToLeftMost or MoveToRightMost right away. It never checks whether the SingleDataCursor2Indexes cursor has a Series. Those helpers work with the series and its dimensions, so a null series probably ends in an exception, or at best a confused move. I want the Ctrl branch in both handlers to return early when the cursor's Series is null. I am keeping the check inside the Ctrl branch rather than at the top of the handler, because the Shift and plain branches have their own paths, and I am not changing how they behave here.

The second problem is in the jump-to-beginning logic. When IsHorizontalDimensionOnIndex1 is true, the search runs along index 2 using BaseDimensionType2. The fixed position for reading those values should be the cursor's current Index, because that is the index-1 slot the cursor sits on. The code instead passes dataCursor2I.Index2 to MoveToBeginningOfRange in both the Float and DateTime cases. That mixes up the varying index with the fixed one. Passing dataCursor2I.Index in every case fixes it, and it also removes the conditional entirely. The nearby comment says "current Index2", so I will correct it to say "current Index" so it matches.

I should check whether the end-of-range counterpart, probably used by MoveToRightMost, has the same Index2 mix-up, and fix it the same way if so. Tests should pin down three things. First, Ctrl+Left and Ctrl+Right with a null Series leave the cursor unchanged and do not throw. Second, with the horizontal dimension on index 1 and Index different from Index2, Ctrl+Left lands on the first point along index 2 at the current Index, for both float and DateTime data. Third, the behaviour with the horizontal axis on index 2 stays the same.